The departure screen's server checks still call the old Api names: the start check, the whitelist check and the stress-zone sampling update. Those names now live only in code left out of the build and never contact the server. The screen should run the real checks again.

The screen disables btnPartenza around each await and calls update.VerificaAvvio in its check loop. Then, if contatoreErrori is below 3, it calls update.VerificaWhiteList and update.AggiornaCampionamentoSforzo, showing ResultString whenever Error is set. Those three names now exist only in the excluded Api part. There they return fixed results, or refer to classes that no part holds. So this screen probably does not compile, and even if it did, it would never reach the server.

The working methods are CheckBK, getListaWhiteList and MV_API_AGGIORNA_INT_CAMP_SFORZO. CheckBK is static, so I call it on Api rather than on the update instance. The other two stay instance calls on update. I rename each call site rather than bringing the old names back as wrappers, because that keeps one set of names in use. The Error and ResultString handling stays as it is, so the new methods' results probably need to keep that same shape, which I still need to confirm.

The screen with the same departure sequence, the authentication and validation screens, and the overlap check need the same renaming, along with the static Request import. A test should confirm that a server error from each step shows its ResultString, and that the start check still re-enables the button through mode.stop after every attempt.